The sales form's code is hard to follow and easy to break. Variables such as productid2, test, status, tox and totAmount1 to totAmount4 give no hint of what they hold. One productid2 holds a product id and another holds a quantity. Some lines do work that has no effect, and one condition checks the same key twice. Please tidy the discount, quantity-change and key-handling code so each name says what it holds and the dead work is gone. Behaviour at the till must not change at all. This is about making safe later edits possible.

The product-line handler in this form reads two values from the selected row. The first, productid2, is SubItems[1], the product identifier. The second, productid, is SubItems[0], which is the quantity column, and it is never used. The discount branches then copy UnitCost into a variable called test and compute a threshold into one called status. The message calls that threshold the maximum discount, and the entered price is compared against it. They also stash the row quantity in tox before multiplying. Both discount branches repeat this, and both sum line totals and VAT into totAmount1 and totAmount2. In the quantity-change handler the same pattern appears with different meanings. There productid2 is SubItems[0], the current quantity, and the sums go into totAmount4 and totAmount3. A reader who meets productid2 in two methods will assume it means the same thing, and it does not.

What I need here is nothing more than clearer names and the removal of dead work. The product id becomes productId and the unused quantity read goes. test disappears in favour of using UnitCost directly, status becomes minimumPrice, and tox becomes quantityText. The running sums become totalAmount and totalVAT, the same names the save handler elsewhere is getting for the same two sums. In the quantity handler, productid2 becomes currentQuantity. The variable in btnReports_Click, closefrm, suggests closing a form when it actually opens the reports dialog, so it becomes frm.

A few expressions do pointless work. txtPayments_KeyDown tests e.KeyCode == Keys.Return twice with an OR, so one test is enough. Every LineVAT calculation does decimal.Parse(hvCurrentVATRate.ToString()). That is only a round trip if hvCurrentVATRate is already a decimal, which it probably is, but I should confirm its declared type first. The call to GetKeyboardNumberText is followed by .ToString(). That is redundant if the method already returns a string, and it probably does, since the result is passed straight to decimal.Parse.

I am deliberately not merging the two near-identical discount blocks into a shared helper, even though the duplication invites it. The two paths differ in control flow. One ends in an else, and the other sets KeyPreview back to true and returns early on rejection. Changing structure and names in one step makes review harder, so this pass stays a rename. The threshold formula, the message text and the column indices all stay as they are.

There are risks to watch. C# is case-sensitive, so productId will not collide with productid elsewhere. I still need to check that totalAmount, totalVAT, minimumPrice and quantityText are not already declared in an enclosing scope of these handlers. In the discount code each pair lives inside its own branch block, so the two copies do not clash with each other. I also have to be sure the dropped SubItems[0] read in the product-line handler had no side effect, which an indexer read on a selected item should not.

Testing should show that nothing at the till changes. Entering a discounted price below the threshold must still show the same message and leave the row untouched. A price above it must update the unit price, line total, VAT for VAT-flagged rows, and the txtAmount and txtVAT totals exactly as before. Changing a quantity must recompute the line and the totals the same way. Pressing Return in the payments box must still refresh the payment figures and move focus to btnSave. The reports button must still open the reports dialog modally.